Parts docked around a host enemy sit too close to it. They overlap the host's body and can crowd each other on the ring. Docked parts should sit far enough out that they stay clear of the host's body and of one another, so each part stays readable and hittable.

Inside Parts, the local helper Docked creates a part enemy parented to the host's transform. It sets the part's localPosition by rotating Vector3.up through 360 * index / count degrees and scaling it by 5. So every docked part sits on a circle of radius 5 in the host's local space, spaced evenly by count. That radius is probably too small for the host bodies in use. Parts end up inside or against the host's sprite, and with many parts the arc between neighbours shrinks, so adjacent parts touch.

The simplest fix is to widen the ring to 6. Every case in the switch that places parts goes through Docked, so one number changes them all. I'd rather do that than offset individual cases or work out a radius from each body's size. The rotation and spacing logic stay the same. I'll update the comment to say the ring keeps parts clear of the body and of each other. A test should check that a docked part's localPosition has magnitude 6 at the expected angle for a given index and count.